The blood-count examination node no longer matches the game configuration. The attribute, facility-type and other config enum members it uses have been renamed to descriptive names such as stamina-cost, efficiency, price and revenue attributes. The node still refers to the old versioned identifiers, and it also imports a networking namespace it doesn't use. Update the node to the current config names so it builds again. It should keep timing, stamina cost, facility binding and payment exactly as before. Sibling examination and treatment nodes need the same treatment.

FBCNode drives the full-blood-count flow. After sampling and analysis the staff walks back to their seat, sits, and pays a stamina cost through ConsumeStamina keyed on AttSpWorkingPower_Since1_0_0. The patient is then charged. The node finds its shared analyzer queue through SharedFacilitySystem using FacilityType.BloodAnalysisMachine. BindFacility stores the exam window when a facility reports FacilityType.PatientCollectPoint. Both phlebotomy and analysis times divide a base duration by one plus the staff speed attribute over 10000, using AttSpStaffCheckingSpd_Since1_0_0. GetTotalMoney multiplies the analyzer's income attribute by one plus the window bonus and the staff income bonus, each over 10000, and then by the currency multiplier.

The config enums now use new names, and every one of those old identifiers needs a replacement. I'm mapping each by meaning, and I'm checking that mapping against the sibling nodes so the project stays consistent:
- The stamina cost becomes WorkEnthusiast.
- The speed attribute becomes EfficiencyPercentage.
- The window bonus becomes RevenueIncrease and the staff income bonus becomes MarketingExpert.
- The analyzer's price becomes CBCPrice.
- The shared queue key becomes FacilityType.BloodAnalysis.
- The window binding becomes FacilityType.ExamWindow. The blood biochemistry node binds its window to the same ExamWindow type, which supports that choice.

The `using Networking` directive serves nothing in this file, so I'm dropping it, as the sibling nodes do.

I considered keeping the old names alive as obsolete aliases in the enums, or adding a translation layer. The enums probably come from the config tables, though, so hand-added aliases would be fragile and would drift. Renaming at the call sites keeps one source of truth. The mapping also isn't purely mechanical. The biochemistry node is also moving its time bonus from ProcessType.BloodSampling to ProcessType.Examination. FBCNode already uses Examination, and I'm leaving it that way so the two blood tests stay aligned.

The binding is where a wrong choice fails quietly rather than loudly. If BindFacility compares against a facility type that never shows up in this zone, _examWindow stays null. The first failure would then be a null dereference in GetTotalMoney, far from its cause. The same is true for the shared queue key: a mismatched FacilityType would just give a queue with no analyzers. I need to confirm in the config tables that ExamWindow and BloodAnalysis are the types actually placed in these rooms. Separately, _bloodAnalyzer is read from SharedFacilities[0], which throws if that list is empty. The comment already says so, and the rename doesn't touch that behaviour.

Beyond this file, the other DT nodes need the same renames:
- NormalXRNode moves to MobileXRay, DocDesk and NormalXRayFee.
- InternalExamNode moves to InternalExam, ExamBed, ExamFee, ProcessType.Diagnostic, and a new dialog bubble trigger.
- The biochemistry node is changing as well.

Other files likely still reference the old members, and the compiler will list them. I'd still grep for leftover `_Since1_0_0` names in reflection or string-based lookups, since the compiler won't catch those.

A test should pin down the numbers. With EfficiencyPercentage at 10000, both GetPhlebotomyTime and GetBloodAnalysisTime should come out at half their base durations. GetTotalTime should equal the sum of the two phases computed from the plain staff attribute. GetTotalMoney should equal CBCPrice times (1 + RevenueIncrease/10000 + MarketingExpert/10000) times the currency multiplier. The test should also bind a facility of type ExamWindow and assert that it becomes the window used in payment. It should assert that the queue is requested with BloodAnalysis for the node's zone.